Tapping the lunch lady more than once hands out the task again: the needed items pile up as duplicates on the task bar, and every item trigger gains extra handlers. The T debug key that instantly gives the next reward also works in player builds. Tapping should give the task once, and the cheat key should be editor-only.

Right now TappedOnGranny runs every time OnApply fires. Each run pushes itemsMustGet to the task bar again and subscribes OnItemApply to each item trigger once more. So a second tap duplicates task entries and makes each later item application run its handler several times. The cleanest fix is for the handler to unsubscribe itself from obj.OnApply as its first step. Checking taskBar for null would not be enough, because the item lines and subscriptions probably sit outside that check. Unsubscribing means the task is given once, and nothing can re-enter it. Any later interaction with the lunch lady would have to be wired separately, and that still needs a look.

Update listens for KeyCode.T and calls giveItemWithTween with itemsToGiveQueue.Peek(). Peek throws when the queue is empty, and shipped players can press T too. I am wrapping it in #if UNITY_EDITOR. GrannyLogic has the same debug key in Update, so it gets the same guard. A test should check that a second tap adds no task-bar items and no extra OnItemApply calls.